The JSON-to-form mapping code in the dynamic form namespace carries dead weight. Two field-mapping paths build an untyped lambda expression that is never used. The helper that builds it exists only for those calls. A second builder variable shadows the form builder for no reason, and the dropdown path stores its result in a local just to return it. Related code across the library has the same leftovers: redundant locals, casts and `?? null` coalescing. Clearing this out makes the mapping easier to read and review, and nothing a caller sees should change.

The schema loader starts from `formBuilder`, which may already be configured with the required indicator. It then copies that builder into a local `fieldBuilder`, threads every field through `AddFieldFromJson` using that copy, and finally calls `Build()` on it. The copy adds nothing. Nothing reads `formBuilder` again after the loop, so assigning straight back to `formBuilder` in the loop and building from it gives exactly the same result. The comment about unmappable fields leaving the builder unchanged still holds, because `AddFieldFromJson` returns the builder either way.

In two of the field-mapping methods, one handling bool and related types and one handling dropdown-style string fields, a `lambda` is built with `CreateExpressionUntyped<TModel>` and never read. Each branch builds its own typed expression through `CreateExpression<TValue, TModel>` instead. `CreateExpressionUntyped` has no other callers in this file. It probably has none elsewhere either, since it is private, but I'll confirm that with a search before deleting it. Deleting the calls also removes some reflection work, `Expression.Property` and `MakeGenericType`, that happens once per field. One behavioural point matters here. `Expression.Property` throws if the property name does not exist, and that throw happens before the later typed call. Those paths already checked the property's type before reaching this point, so the typed expression should fail in the same cases. Even so, I'll check that no caller relies on the earlier throw. In the dropdown branch I'll return `builder.AddDropdownField(...)` directly inside the existing try, so the catch still covers it.

I'm keeping this as pure simplification rather than trying to unify the typed and untyped helpers. The typed path is already what every branch uses. The other files get the same treatment: inline temporaries, drop casts the compiler already infers for `RenderFragment` and `RenderFragment<FormNode>`, remove `provider ?? null`, and replace an interpolated string that has no holes.

There is no new behaviour to test. The existing tests for schema-to-form mapping should still pass, covering bool fields, string dropdowns with options, an unmappable field that is skipped, and the required indicator. A useful check is that the built configuration lists the same fields in schema order as before.